When I confirm the Weisungen dialog with fewer codes checked, slots 4 to 7 of Weisung that don't receive a checked code keep whatever they held before. Stale codes can carry over. Every unused slot up to 7 should read "00" after OK.

Today the OK handler always writes slots 1 to 3. It then calls CheckWeisung for each checkbox (chk06, chk07, chk09 and the others), passing the running index by ref. Probably each checked box writes its code at Weisung[i] and advances i. Slots beyond the last checked code are never touched. Because the caller supplies or reuses the array, and the window only hides, those slots keep values from an earlier run or from the caller. The result depends on prior state and not on what the user ticked.

The simplest fix is to pad right after the checkbox calls: while i is below 8, write "00" and advance. Clearing slots 4 to 7 before the calls would also work, but padding after them needs no knowledge of where the codes start. It also leaves slot 0 alone, which the contract says is never written. I'll update the Result doc comment to say slots 1 to 7 are always written. The array still needs at least eight entries.

A test should fill the array with junk, check one or no boxes, and press OK. It should then assert that the trailing slots up to 7 are "00" and that slot 0 is unchanged.